After the init wizard switches every cross point gain off, the remote controller cross point settings are not brought in line. They can go stale until something else refreshes them. They should be updated along with the gains. The wizard's count of OTHER modules, which decides whether the remote controller page appears, also needs to work.

Today the wizard loops over every i, j pair and calls UpdateCrossPointGainOff on the UserControlCrossPoint. It then goes straight to FormBase.UpdateDisplay. Nothing touches the remote controllers' cross point state. A remote whose cross point change switch refers to those points can keep holding the old picture. I call UpdateAllRmCrossPoint right after the nested loop and before the display refresh, so the display reflects both. Doing it once after the loop is better than refreshing per pair inside UpdateCrossPointGainOff, which would repeat the work on every call. I still need to confirm that UpdateAllRmCrossPoint covers every remote. A test should run the wizard and check that each remote's cross point state is updated after the gains are cleared.

The page-count check calls get_SlotSetModuleCount with enumModuleType.OTHER. In VB the property should be read by its own name, so I switch to SlotSetModuleCount. The data class now defines enumModuleType with OTHER mapped to RC001, so the argument keeps meaning "RC001 modules". Both branches need checking. With a count of zero, Finish takes Next's slot and the title reads (1/1). With a count above zero, the title reads (1/2).